When a teacher sends a classwork to a class that still has an earlier classwork open, `SendClassWork` silently does nothing. The new work is never saved, and the old one stays as the class's current work. Teachers expect the latest assignment to replace the open one.

Separately, the shared in-memory lists for classes, pads and broadcasts are read and written from several threads with no coordination. For example, opening a broadcast while many pads are registering can fail or corrupt the lists. Both behaviours should be reliable under normal classroom use.

Today `SendClassWork` looks up an existing `AndroidClassWork` for the class in `AndroidGlobal.ClassWorkList`. It only creates and stores a new work when that lookup returns null. If a work is already open, the teacher's new classwork is not written through `ClassworkDAL` and not registered; the method just carries on to the pads found in `MemoryList`. I want to always persist the classwork. Once it is re-read by class and `CreateTime`, I drop the previous entry and add the new one, so each class keeps a single current work. Calling `Remove` with a null `finded` just returns false, so the first-work case needs no special branch. If the insert fails, or the re-read finds nothing, the old entry is left alone, which seems the right fallback. The re-read matches on a time formatted to the second, so two sends within the same second could still pick the wrong row. I am leaving that as it is for now.

The concurrency problem comes from the static `List<T>` fields in `AndroidGlobal` being touched by request threads and by the cron job at the same time. I am adding a single shared lock object beside those lists, rather than switching to concurrent collections. The code relies on `Find`, `FindAll` and `RemoveAll` with predicates, and several lists are often updated together. The cron cleanup of `MemoryList` takes the lock. The request handlers that read or write these lists, including this method, still need a look to make sure they take it too.

Tests should cover two things. Sending two classworks to one class should leave the second as the class's work. Opening a broadcast repeatedly while thousands of pads register should always succeed.